The main window has to follow the reorganised helper namespaces and the progress control's state names so that it builds again. Closing the app should work when no measurement is running or when one is paused. It should still be refused with the usual warning while a measurement is in progress.

When the form closes, the handler compares `this.progress.measStatus` against `UCtrl_Progress.MEAS_STATUS.ST_NONE` and `ST_PAUSE`. For any other state it shows `MsgAppClose` and cancels. The progress control's idle state is probably now named `ST_STOP`. If `ST_NONE` is gone, the form no longer compiles. If it still exists but is never set, an idle app would wrongly block closing. I'll compare against `ST_STOP`, so the stopped and paused states both allow exit and everything else still cancels. I won't add a third exemption. The file also imports `xe325Appli.StringExtensions` for `.ValueToString()`, and that namespace probably now sits at the top level as `StringExtensions`, so the using directive has to follow it.

Other uses of `ST_NONE` in the project still need a look. A test should check three cases: closing while stopped succeeds, closing while paused succeeds, and closing while measuring shows the warning and keeps the window open.